Two list-query methods in this common-processing class close their data reader when they finish but leave the admin connection open. The third method, further down, already releases it. Every method should release the connection after use, so repeated calls do not leave connections hanging or exhaust the pool.

Each of the three query methods has a cleanup block that closes the DataReader `dr` when it is non-null. Only the third method then calls `webData.CloseAll()`. A comment there says that, unlike the two list queries above it, it also closes the admin connection. So the first two methods, the one that builds filtered rows into a clone and the one that clones `tblSubmission`, probably leave whatever `webData` holds open after every call. Under load that can use up connections.

The fix is to add `webData.CloseAll()` right after the reader close in both cleanup blocks, matching the third method. I would not restructure the methods or wrap `webData` in a using block, because the existing pattern already works in the third method. The comment in the third method also has to change, since "Unlike" becomes false.

One thing still needs a look: whether `CloseAll` is harmless when the connection never opened, for example when the query throws early. A test should confirm that the connection ends up closed after both list methods run, on success and on failure.